The flower shop screen cannot show or act on the player's current order or the invited girl. Flower_Shop_Info carries no data: the serializer writes nothing and skips every field on read. It needs to carry the order id and the invited girl, so the client can display them and complete the right order.

Right now WriteFlower_Shop_Info in MySerialize1 only checks the runtime type and then writes no fields. ReadFlower_Shop_Info loops over field headers, creates the object through CreateNoted, and calls SkipField for every field. Any orderId or invitationGirl the server sends is therefore dropped. The contract class is gaining orderId as member 1 and invitationGirl as member 2, both int32 with TwosComplement. These hand-written serializers have to match that, or the data keeps getting lost.

I'm following the same pattern as the other generated readers and writers. On write, each field is emitted as a Variant header plus WriteInt32, and only when the value is nonzero, so defaults take no bytes. On read, a switch on the field number handles 1 and 2, and every other number goes to SkipField so the reader stays compatible with fields added later. The MySerialize8 copy needs the identical change. GS2C_Flower_Shop_Info_Res also has to nest flowerShopInfo as field 2. A round-trip test should check nonzero values, omitted zeros, and that an unknown field is skipped.